The test methods across the suites all start with short code prefixes such as E1_, E2_, E3_, M1_ through M9_, V1_ through V7_ and D1_, D2_, D8_. These codes don't mean anything to a reader and clutter the test runner output. The sentence after the prefix already says what each test checks. Please rename the tests so each name is only that description, with the prefix gone. The test bodies and what they assert must stay exactly as they are. This is a readability cleanup only.

In the effects suite, every [Fact] method name begins with a tag. The blink tests use E1_: shader_blink…, stage_text…, arrow_blinks…, ad_icon…. The motion tests use E2_: zoom, selection_path, vehicle_loops, butterfly. The timer test uses E3_. The menu suite does the same with M1_ through M9_, the vehicle selection suite with V1_ through V7_, and the level control suite with D1_, D2_ and D8_. The tags look like group identifiers. Nothing in the test names or bodies explains them, and several tests share one tag. Both M9_ tests start the same way, as do the two V4_ tests. So the tag is neither a unique ID nor self-describing. The snake_case sentence after it is the real description, and the tag only gets in the way.

I considered two other routes. One is to keep the grouping by moving it into xUnit traits. The other is to split each tag group into its own nested class. Either would keep a grouping whose meaning is unclear and add structure nobody asked for. The plain fix is to strip the leading letter-digit-underscore from each method name and keep the rest exactly. The class already sorts tests by area: EffectTests, MenuTests, VehicleSelectionTests, LevelControlTests.

Edge cases come from duplicates. Once the prefix goes, two methods in the same class could end up with the same name, and the file would fail to compile. In this file, shader_blink_swaps… and shader_blink_keeps… still differ, and so do all the E2_ names. In the menu suite the two M9_ tests become instructions_show… and turkish_shows…, which are distinct. The V1_, V4_, V5_ and V6_ pairs also stay distinct once their prefixes are gone. The D1_ and D2_ pairs do too. I also need to make sure no method name would start with a digit after stripping. Here every remainder starts with a letter.

Beyond this file, the same rename applies to the menu, vehicle selection and level control suites, and probably to other test files that use the same scheme. Anything that refers to tests by full name could break and needs a look: CI filters, scripts using --filter, documentation listing test names. The helpers such as ShaderOf, Add, Log, Seconds and Load, and every test body, stay as they are. The Load("level_2") setups and the Engine.Frame(600) calls are unchanged.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and that the same number of tests is discovered and passes as before. A quick scan of the discovered names should confirm that none still begins with a tag pattern like E1_ or M9_, and that no two names in a class collide.